When the program runs on a PC whose regional settings are not English/Gregorian, the date strings sent to Hikvision terminals come out in the local format. That breaks the event search's start and end times and the validity window written onto each member. Devices then reject the request or store wrong access periods. These timestamps must always be written the same way, whatever the Windows locale, so member sync and event reading work on every installation.

Right now the event search in VendorSdk builds startTime and endTime with from.ToString("yyyy-MM-ddTHH:mm:sszzz") and until.ToString("yyyy-MM-ddTHH:mm:sszzz"), and the user record's Valid block formats beginTime and endTime with "yyyy-MM-ddTHH:mm:ss". None of these calls pass a culture, so the thread's current culture decides both the calendar and the separators. On a Persian or Arabic locale, the year can come out in a non-Gregorian calendar. On locales where the time separator is not a colon, the colons come out wrong too, because ":" in a custom format string means the culture's time separator. The device expects plain ISO-like text, so it fails or misreads the dates. The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. I could instead set the thread culture globally at startup, but that would also change how the UI shows dates and still leave each call fragile. Being explicit at each call is simpler. The Akuvox schedule formatting has the same kind of "HH:mm" calls that need the same treatment, and I need to check that CultureInfo is imported via System.Globalization in this file.

A test should set CurrentCulture to something like fa-IR, then run a member sync and an event read against the device stub. It should assert that the beginTime/endTime and search times the stub receives are Gregorian, with colon separators and the expected offset.